The default ETW trace for the SEP Console does not match the other products. Today it starts in trace-session-only mode, never goes verbose, and uses a trace-session logging mode with no config. It should instead be off until the user chooses it, log at information level, and write a circular file. This way every product's default trace starts off and behaves the same.

Right now CreateDefaultEtwTrace for the SEP Console builds an EtwTrace with Type WppOnly, Level NeverLogVerbose and Logging TraceSessionNoConfig. It keeps the 500 MB cap, the single LiveUpdate Cross-Platform provider, and the SepConsoleTraceSession archive group. Each product has grown its own mix of type, level and logging mode. So a default trace may start without anyone asking for it, and the file behaviour differs between products. The other defaults being aligned alongside this one (SEP Agent, PE Server, WSS, DLP Agent, SEA) all move to TraceType.Disabled with LoggingType.Circular. The console should follow them so that nothing traces until a user picks it, and so that the 500 MB limit is enforced by overwriting old events.

I am choosing Information rather than Verbose for the level. The console's old setting deliberately avoided verbose output, so Information is the nearest match. It is also what the agent and WSS defaults use. I keep the provider, the size cap, the archive group and the views as they are, and I update the summary comment to match.

Other code that switches on the old type, level or logging values probably still needs a look, in case those values become unused. A test should check that the default the console returns is Disabled, Information, Circular and 500 MB, and that it still has the one provider GUID.